Tasks that other users share with me, and that reach the client as server events, do not behave properly. A newly posted shared task does not show up in the list of others' tasks. A task the owner deletes stays in my task data instead of disappearing. Shared task rows also need member ids in the form the task form and the memo menu expect. Separately, saving a schedule from the schedule form should send its start time to the server. Users rely on these lists and schedules being accurate.

The task event handler removes any existing row with the incoming TaskId. It then always builds a fresh row from the task info and adds it to the task table. A "delete" event therefore removes the old row and immediately puts an equivalent one back. The fix is to stop right after the removal when ev.Verb is "delete". I prefer this to a separate delete branch ahead of the loop because the removal step is already the part a delete needs, so one `continue` does it. The row the handler builds never gets a GroupDate, and the memo tabs group by that column, which is probably why a posted shared task never reaches navBarControlTaskOther. I'll set GroupDate from UpdateDateTime. A task updated today gets the localized "today" text. An older one gets its date in the localized yyyy-mm-dd format under the current language culture. Member_UserId is joined with commas, but FrmTask and the memo list menu split on char 2, so I'll join with that instead. Names and organizer ids stay comma-joined.

On edge cases, UpdateDateTime has to parse with Convert.ToDateTime. The tests send it as a sortable "s" string. A delete event carries only the id, name and update time, so returning before any other field is read keeps it from touching members or the master.

The tests should pin down three things. A posted task owned by "user2" produces exactly one group in navBarControlTaskOther. A delete event for an existing shared task leaves no MA_TASK row with that id. The schedule request sent by btnOK_Click contains "<From>10:00:00</From>", which fixes the start time the form sends. The code behind that last check still needs a look.